The structure grid on the BOM screen shows raw database field names as column headings, such as PART_DESC, DISPLAY_QTY or P_SL_NO. Users read these as internal codes, not labels. The headings should read as plain words, with known fields given proper names like "Part Description", "Qty" or "Parent Sl No", so the grid is readable without knowing the database.

After loading, the code builds oDtStructure with BuildStructure from the first tree table and binds it to dgvStructure. The grid generates its columns from that DataTable, so each header is the column name as it comes from the query. Nothing sets HeaderText afterwards. I can retitle the columns right after binding by looping over dgvStructure.Columns and deriving the caption from DataPropertyName. Working from DataPropertyName keeps the data column names unchanged, and I expect the sort on "LEVEL" and the other lookups by field name to go on working. Renaming the DataTable columns instead would probably break those lookups.

The caption helper uses a short table for fields whose natural wording differs from the field name: PART_DESC becomes "Part Description", EXTERNAL_REV_NO becomes "BOM Rev No" and P_SL_NO becomes "Parent Sl No". Every other field falls back to a general rule: lower-case the name, split it on underscores, capitalise each word and join with spaces. Acronyms such as UOM, BOM and ID are forced back to upper case after capitalising. Empty pieces from doubled or trailing underscores are skipped by the length check, so they cannot throw. A test should open the screen for a seeded BOM and check a mapped heading ("Qty"), a fallback heading, and an acronym case like a field ending in _ID.